In the cloud disco booth, the gift glow on a seat does not show for the seat of the player who sent the gift. When another gift push arrives while a glow is still running, its end time also needs to be pushed back. Each seat should glow when its own player sends a gift, and a repeat gift should lengthen the current glow.

The seat view takes its CloudDiscoBoothSeatBean from DataContext and compares message.GiftFromPid with seat.ID. The push carries a player id, and seat.ID is probably the seat's own identifier, not the id of whoever sits in it. So the check almost never matches, and no glow starts. The bean's PlayerId is the field to compare against. When a glow is already running (_downTask is not null), the code tries to push the countdown back by setting StopTime. That property does not exist on the countdown task, whose end is EndTime, and until now EndTime had only a getter.

I will compare against seat.PlayerId and set _downTask.EndTime from GetDateTimeFrom1970Ticks(endTime). This relies on EndTime in the CountDownTimer task having a setter. The countdown loop probably reads EndTime on each tick, but that still needs a check so a moved end time really takes effect. A test should cover two things: a push whose sender is the seat's player shows the glow, and a second push during the glow moves its end time out rather than starting another glow.